The data access classes for the users table, and for product types, declare their Shared lookup functions (GetDataRow, GetDataRowLike, GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort and the Like and Sort variants) in several partial files. Some overloads of a name are marked Overloads and others are not. Visual Basic rejects that mix, so these classes cannot be kept building reliably. Every overload of a given name should be declared the same way, whichever partial file it sits in, with no change to what any function does or to which overload a caller gets.

The users class is a Partial Friend NotInheritable Class split across several files. Each file contributes overloads of the same Shared functions. In this file, GetDataSet(Guid), GetDataSetSort(String, Guid), three GetDataRow forms, GetDataRowLike, GetDataTable(SqlConnection) and GetDataTableSort(String, SqlConnection) are all plain Friend Shared Function. The partial files holding the transaction-based forms and the ParamArray and Guid filter forms declare the same names in the same way. Each function is a complete lookup. They differ only in parameters: a connection, a transaction, a Guid id, a sort string or a ParamArray of SqlParameter.

Visual Basic lets you leave out Overloads on overloaded members. If one declaration of a name carries Overloads, though, every other declaration of that name in the type must carry it too, or the compiler reports an error. Probably some declaration somewhere in these partial files already uses the keyword, or one is about to be added with it, and that breaks the build for the rest. Because the overloads are spread over files, the mismatch is easy to miss until compile time.

I could go the other way and strip Overloads wherever it appears. Adding it everywhere is the steadier fix. It states on each declaration that other forms exist in sibling files, and any overload added later in the same style will fit without trouble. Overloads also affects hiding of base-class members. This class is NotInheritable and probably inherits only from Object, so marking Shared members Overloads changes no lookup rules. Someone should still check that none of these names collides with a base member.

Nothing about behaviour changes. The bodies, the return types (clsDstbUsers, clsDrtbUsers, clsDttbUsers) and the documented contracts stay as they are. That includes the connection-handling notes about Fill opening a closed connection, GetDataRow returning Nothing when no row matches, and sort strings being validated before the command is built. Overload resolution does not change either. A call to GetDataRow with only a connection still binds to the single-parameter form rather than the ParamArray form, and a Guid argument still picks the Guid overload over the ParamArray one.

The rule applies per name across the whole type, so every partial file has to change together. That covers the transaction-based GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort forms and the connection-and-Guid GetDataSetSort form, and also the ParamArray and Guid forms of GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Any declaration in a file I don't touch would bring the error straight back, so I need to search the whole project for each name inside clsDbtbUsers. The product types class has the same pattern with GetDataRowLike, GetDataRow(Guid), GetDataSet and GetDataSetSort, so it needs the same treatment. Other table classes built the same way probably need a look as well.

The first test is that the project compiles cleanly with every overload declared alike. After that, existing callers should keep resolving to the same overloads. A few focused checks would pin this down: call GetDataRow with a connection alone, with a connection and a Guid, and with a connection and parameters, and confirm each returns the expected row or Nothing. A reflection check could also confirm that the number of public-to-assembly Shared overloads for each name is unchanged.